The despawn scripts store the player distance in throwaway variables named `v` and `vv`. Readers have to trace the expression to see what the 80- and 100-unit despawn checks compare against. Rename these locals to something self-explanatory, keeping the despawn behaviour exactly the same.

In DespawnWithMaxLimit the update path computes Vector3.Distance between this object and PlayerUpdObj into a float called `v`. It then despawns when that value exceeds 80, the citizen is not being killed (My_FTC.Kill is false), and SpawnWithMaxLimit.SpawnMax is above zero. Despawn_Range_out does the same thing with `vv` and a `>= 100f` check. The names carry no meaning, so the comment about "80 units away" is the only hint. I'll call both locals `distance`. That is the plain meaning, and it matches across both scripts, so the same idea reads the same way everywhere.

This is a pure rename of locals. I won't touch the thresholds, the strict `>` in one file versus `>=` in the other, or the condition order. Since the variables are method-local, nothing outside these methods refers to them. No new test is needed beyond confirming both scripts still compile and that objects past the same distances still despawn as before.